In the friends high-score list code, the local variable that holds each leaderboard row's FriendsList component is named list2. The name says nothing about what it is and reads like a leftover from copy-paste. I want that variable, and the matching vague locals in neighbouring UI scripts, to have names that describe their role, so the loops are easier to read and maintain. Behaviour must not change.

In this loop, each userID in the high-score dictionary maps to a GameObject named "Friend" plus the index i. The loop fetches its FriendsList component into list2 and then pushes the first word of the name, the type, the score, the userID and the rank i + 1 into it. It marks the row as last when i equals the dictionary count minus one, and it either sends the picture or disables it. The name list2 hints at a second list somewhere, but there is only one row object per iteration, so I'll call it row. That matches the existing comment about "Row i". I'm keeping the name local and plain rather than pulling highScoreDict[userID] into a temporary as well. That would be a larger edit, and this one is meant to be only a rename.

The same cleanup applies elsewhere. In InstantiateObject, newPopUp becomes newObject, since the spawned prefab isn't necessarily a popup. In StoreManager, haveDeathCity and haveDeathBike become lockedCity and lockedBike. In TweenGroup, the redundant "hidden ? true : false" becomes just hidden. None of this changes logic, so there's nothing new to test. The check is that it compiles and that the leaderboard still fills in names, ranks, the last-row flag and pictures exactly as before.